In the Dropbox sync code, several local variables have names that no longer describe what they hold, and that makes the code harder to read and review. When listing remote folders, the result of the listing call is named as if it were one entry, and the loop variable is called a file even though only folders are kept. In the upload/delete loops, the message returned by each operation is named as an error, yet it is added to the message list whether or not the operation failed. I want these names to match their contents, with no change in behaviour.

Right now GetRemoteListFoldersAsync stores the awaited value of DBClient.Files.ListFolderAsync in a variable called `entry`. That value is the whole listing result, which GetAllEntries then walks page by page, not a single entry. It then iterates with a variable called `file` over items already filtered by `e.IsFolder`, and adds each one's `Name`. Anyone reading `file.Name` has to check the Where clause to see that these are folders. The logic is correct. Only the names mislead.

The sync loops have the same problem with `messaggio_errore`. It is the out message from UploadFile and DeleteRemoteFile, and it goes into `messaggi` unconditionally right after the call. The code only checks `ErroreGenerale` later. So the string is whatever message the operation produced, and that is probably a success note when nothing failed. Calling it an error message suggests `messaggi` holds only failures, and a future reader could "fix" the code to add it only when `ErroreGenerale` is true, which would change what gets reported. A neutral name for "the message" fits what the code actually does. I am choosing renames over restructuring, for example splitting the out value into separate error and info outputs, because the call signatures of UploadFile and DeleteRemoteFile stay as they are and the goal is readability with zero behavioural risk. The related service code is getting the same treatment: a flag named like an error that actually means "go ahead", and a download out parameter that holds a version string.

Edge cases are mostly about scope. The message variable is declared per iteration in two separate loops, the upload loop over `fileNames` and the delete loop over `oListaFilesRemoti`. Renaming it in both keeps them independent. I need to make sure the new name doesn't collide with anything else in those method scopes. The list `messaggi` is close in spelling but a distinct identifier. Every use has to be renamed consistently: the declaration, both `out` arguments in the upload branches, the delete call, and each `messaggi.Add`. A missed one would fail to compile rather than silently misbehave, which is reassuring. In the folder method, the lambda parameter `e` doesn't clash with the new loop variable.

Since nothing observable changes, a test should pin the existing behaviour rather than anything new. GetRemoteListFolders should return bare folder names only, with files excluded, across multiple pages. In the sync, `messaggi` should get one entry for each uploaded or deleted file and none for unchanged files. For example, with remote a.txt and d.txt and only a.txt on disk, d.txt's delete message is recorded and a.txt adds nothing.